System controller kinds are compared as bare integers, 1 through 10, wherever the code decides a controller's model and label. Counting controllers per S-Net and pruning interface adaptors from the project list work the same way. Nobody reading `type == 9` or `SCtype == 10` can tell which device is meant without cross-referencing the model table, and a wrong number slips through unnoticed. I want every such check to name the controller kind it means, so the mapping is readable and harder to get wrong. Behaviour must stay identical.

Today the model and label lookup is an if/else chain on `type` against the literals 1 to 10. Each branch sets `model` from a `CompanyRelatedConstants` entry and `typeText` from a translated string or, for 10, `talvatoApp.txt.OnOff_Controller`. Anything else leaves both as "?". The pairing of number to device can only be recovered from which constant each branch assigns. For example, 1 is the KC64AG system controller, 9 is the KL4UGB interface adaptor, and 10 is the KC16KAGB on/off controller. Elsewhere, the S-Net counting code tests `SCtype == 1` and `SCtype == 10`, and the project-controller cleanup removes entries with `SCtype == 9`. These same magic numbers are repeated with no shared meaning.

I'm introducing an `eSCType` enumeration whose members keep the existing numeric values, from SYSTEM_CONTROLLER = 1 through ON_OFF_CONTROLLER = 10. I'm not adding a lookup table or a switch because the goal is only naming. Keeping the chain's order and the fallback to "?" means the output for every value, including out-of-range ones, stays as it is. The values must match exactly, because `SCtype` is probably persisted in project files or set from numeric sources. The `type` parameter and the `SCtype` field on `TSystemController` probably need to become `eSCType`, or else every comparison needs a cast. Either way, every assignment site still needs a look so that integer writes still compile or get cast.

All comparison sites need updating together: the lookup here, the per-S-Net counts, and the interface-adaptor removal loop. A test should pin down that each enum member maps to the same model constant and label text as before, and that an unknown value still yields "?". It should also pin down the counts of system and on/off controllers with and without a linked timer, and that the removal loop drops only interface adaptors attached to `LegacyModel`.